This view model will not compile in the platform-independent build. It imports many namespaces from the quotes, options, UI, positions and calculator assemblies that it never uses, and that build does not reference most of them. When an account is deactivated, the code that unhooks that account's positions collection no longer compiles either, because the positions collection type no longer exposes `CollectionChanged` directly. The file should build cleanly alongside the other view models. Deactivating an account must still detach every handler from that account's positions, so stale accounts do not keep firing updates.

Right now the file opens with a long run of using directives. They cover Quotes, OptionsPlayer, OCEngine, the UI command, control, view and context-menu namespaces, the options calculator, the layout manager, the option-chain interfaces, a `DalbeBexCalc` alias and several more. Judging by the body, almost none are referenced. The code needs WPF input and interactivity, Telerik controls and data, MEF composition, animation, `Tellevex.Kali.Common.PAL` and the platform-independent BusinessObjects. The rest probably came along when the class was lifted from the full application. In a project that does not reference those assemblies, each one fails to resolve.

The second break is in the account-deactivation path. When `deactivatedAccount` is non-null and `ContextViewModel.Positions` contains its `Number`, the code does `-=` on `CollectionChanged` of that entry. After that it walks each position to remove its property handler. The positions dictionary's value type probably now hands out a collection whose `CollectionChanged` is reachable only through `INotifyCollectionChanged`. A read-only observable wrapper would behave that way, since its event is protected and implemented explicitly. So the member lookup no longer compiles.

I could change the dictionary's value type back to something with a public event. That would widen what the context exposes just to suit one caller. The smaller fix is to cast the entry to `System.Collections.Specialized.INotifyCollectionChanged` at the point of unsubscription. The sibling view model that unhooks `_selectedAccount`'s positions has the same line and needs the same cast. I'll fully qualify the interface rather than add another using, so the import list stays minimal. I'll prune the usings down to what the file actually needs and leave the blank separator lines.

One edge case matters here. The cast throws if some value in the dictionary does not implement the interface. Every collection the context produces today should implement it, but I want to confirm that. Removal through the interface only detaches the handler if the subscribe side attached it to the same event. I still need to check that the matching `+=` sites compile and target the same event. The per-position loop is unchanged. The guard on null and `ContainsKey` also stays as it is, so an account with no positions entry is simply skipped.

A test should activate an account, deactivate it, and then mutate that account's positions collection. It should then assert that `OnAccountPositionsCollectionChanged` is not invoked and that property changes on its positions are no longer observed. A second case should deactivate an account with no entry in `Positions` and confirm nothing throws. Beyond that, the fact that the project builds without the dropped references is itself the main check.